The history module hard-codes magic strings in several places: connection string names in the service registration, and Postgres-specific SQL defaults, the column type and the schema name in the entity configuration. Gather these values in one shared place, so that renaming a connection string or the schema cannot leave the copies out of sync.

Right now AddHistory calls configuration.GetConnectionString with the literals "Database" and "ReadDatabase". The History entity configuration separately embeds "uuid_generate_v4()", "now() at time zone 'utc'", "jsonb" and the schema "history". Nothing ties these literals to one another. The comment in AddHistory says both connection strings must point at the same schema, and that only holds if every copy of the names stays the same. I'm putting a Constants holder in the Persistence.Configuration namespace with ConnectionStringsName, ReadConnectionStringsName and a nested Postgres group, and both files will reference it. I'm not leaving each literal as a private const in its own file, because the point is one shared source that both the registration and the mapping read from.

The values themselves must stay exactly the same. Table.Schema is a const, so Constants.Postgres.DefaultSchema also has to be a compile-time const, not a static readonly. Any other code or migrations that still write "history" or the connection names as literals probably needs a look. A test should check that the model's schema, default SQL and column type are unchanged, and that both connection names resolve as before.